The OldEngineTests check on the saved BasicLevel JSON is too loose. It only confirms the word "Score" appears somewhere in the file. The test should confirm the file names the level and holds one record per attempt plus overall statistics, with each game played to its end.

Right now the test finds the single "*BasicLevel.json" file in Application.persistentDataPath and parses it. It checks that Attempts is 3. Then it only checks that the raw text contains "Score". That would pass even if the games were not recorded per attempt, or if a game stopped partway through. So the test tells us little about whether the old engine really played three full games.

I'll check that LevelName is "BasicLevel". I'll also check that the Games object has exactly Game_0, Game_1, Game_2 and OveralStats; I sort the names so key order doesn't matter. For each game, "Move Count" comes out of the JSON as a float, so I cast it to float and then to int. It must be above 0 and at most 10, and either Win is true or the count is exactly 10. I pass game.ToString() as the failure message so a failure shows the bad record. The "OveralStats" spelling has to match the key the engine writes, so that still needs a look.